When a drive-encryption backup fails, the UI thread freezes for five seconds, so the "Failed" encryption status never appears while the page is busy. The failure status should stay visible and the UI responsive during that pause. A test should guard this.

The file I am changing is the test for the failed-backup path. Today that path posts EncryptionStatus = Failed to the synchronization context and then calls Thread.Sleep(5000) on the calling thread. That blocks the UI, so the posted status change cannot run until the sleep ends. By then the failure is reported and the page is probably no longer busy, which means the user never sees the Failed text. The model code is moving to await Task.Delay(5000). That lets the posted callback run during the wait, so the Failed text shows while IsBusy is still true.

I want the test to pin that ordering down, not just the end state. I will subscribe to _page.PropertyChanged before PumpedContext.RunAction. In the handler I record whether, at any point, _page.Model.IsBusy was true while EncryptionStatusText equalled ActivateDriveEncryptionStatus_Failed. After the run I assert that this flag is set. The existing assertions stay in place: the Failure status, the backup-not-selected message, and encryption being inactive. One assumption needs checking: the page has to raise PropertyChanged when EncryptionStatusText changes, otherwise the flag can never be set.